In the list control, two things go wrong. In a short list where no scroll bar is drawn, taps near the right edge are still treated as scroll bar presses, so the rows there never get selected. Scrolling to the end of a long list also leaves the last row only partly visible. Taps should reach the rows, and the last row should show in full.

The mouse-down handler treats any press below the header and within scrollBarWidth of the right edge as a scroll bar press whenever the scrollBar option is set. The bar is only drawn when the content overflows, though. So in a short list that right-hand strip is dead, and a tap there sets ScrollBarActive and never selects the row underneath. I'll add a check that paintArea.Height is less than FullHeight, so the hit test uses the same condition that decides whether a bar exists. I'm not removing the scrollBar flag, because a list without one can also overflow.

The bottom-alignment branch sets StartItem to EndItem - fullCount with a zero offset. That spans fullCount + 1 rows, so the last one hangs over the bottom edge. Adding 1 makes the visible rows run from EndItem - fullCount + 1 to EndItem, which is exactly fullCount whole rows.

Tests should cover two cases. First, a tap at x=235 in a three-row list selects row 0. Second, with 30 rows, 19 visible, pressing Down repeatedly to the end draws row 11 first.